The scene builder has drifted out of step with the rest of the project and repeats itself. The ball selection screen now behaves exactly like the pin selection screen and keeps its ball skins in the pin selection screen's field, so the builder, which still fills the old ball field, will stop compiling or leave the screen empty. The same lane camera is configured by hand in three places, and the two flick variants are wired with near-identical blocks. I want the builder to produce the same scenes as today, with the ball skins reaching the screen and less copied setup.

Right now the builder creates "Main Camera" with the same position (0, 6, 6), rotation (30, 180, 0), size 10 and flag true in three places: MainMenu, PlayLane and Bowling. PlayLane also builds the HUD with Hud(lane, UICamera()). As far as I can tell, Hud never uses that camera argument. The call just piggybacks the UI camera's creation on it. In several spots fields are set by reflection through typeof(...).GetField(name).SetValue: the HUD option buttons, and the pin_0… fields on PinSelectionControlScript. The flick setup has an if/else that adds FlickRolling or Flick and then assigns the same five fields in both branches. Only the Flick branch also creates the ShowAngle text.

What forces the change is that BallSetSelectionScript now derives from PinSetSelectionScript and no longer has its own balls array. The skins have to go into the inherited pins field. PlayLane's assignment has to become balls.pins = Skins(hud.ballSelectUI, true). The true flag still marks these as ball skins. While I'm in this code, I'll clean up the duplication around it.

The camera goes into one small LaneCamera function with a comment saying it sits behind the ball looking down the lane toward -z. The three call sites then can't drift apart. Hud loses its unused camera parameter, and PlayLane calls UICamera() as its own statement, placed just before Hud. That ordering matters. The argument used to be evaluated before Hud's body ran, so the UI camera was created first. Keeping it first preserves creation order, and with it the hierarchy order of the generated scene. The reflection calls become one Wire helper that takes a target followed by name/value pairs. That helper also serves the flick case.

For the flick, I could keep two typed branches or give Flick and FlickRolling a shared base. Both scripts live elsewhere, and they probably share no type that declares activeObject, mainCamera, destCamera, hitObjects and start_kinematic. Changing them just to simplify an editor builder is out of proportion. So I'll hold the added component as a Component. The conditional needs an explicit (Component) cast because the two arms have different types. I'll set all five fields with one Wire call. Inside the !rolling branch I'll cast back to Flick to read vertAngle. The cost is that a misspelled or renamed field now fails only when the scene is generated, not at compile time. Wire therefore has to fail loudly on a missing field rather than skip it quietly. I'll check that it does.

Other things need a look. BallSetSelectionScript used to call Init on its balls only when shown. It now inherits whatever PinSetSelectionScript does in Start and HideAll, so I should confirm that behaviour suits ball skins. BowlingPinScript_fun now subclasses BowlingPinScript and hides bowlingSet with a new field. Whatever the builder does to fun-lane pins should still assign that BowlingSetFunScript field, and should not assign the base one. Any other place that refers to BallSetSelectionScript.balls has to be updated too.

A test should generate the main menu, both play lanes, the bowling scene and the pin selection scene. It should then confirm the main camera's transform and settings match what they were, the UI camera exists, and the ball selection screen's pins array is non-empty and holds ball skins. It should check that each flick component has all five fields set for both the rolling and non-rolling ball, and that the angle text appears only for the non-rolling one. It should also check that every option button and every pin_ field on the control script is set.